The typed readers in this INI-style settings class, ReadString, ReadInt32, ReadUInt32, ReadBool and ReadDouble, each take the key's raw value from ReadKey into a local named just `text`. That name says nothing about what the string holds, and it reads awkwardly next to the section, key and default parameters. I'd like the local in each of these readers to have a clearer, consistent name that shows it is the key's value as text. Their behaviour must stay exactly as it is.

Each of the five read methods does the same thing today. It declares a local string `text` and calls ReadKey(sSection, sKey, out text). If that returns true, it returns the string as-is (ReadString) or converts it: Convert.ToInt32, Convert.ToUInt32, Convert.ToBoolean, or Convert.ToDouble with CultureInfo.InvariantCulture. Otherwise it returns the caller's default. The name `text` is vague, and the point is only readability. `valueText` states that this is the key's value, still in string form, before any conversion.

I keep the change to a rename of the local in these five methods, applied the same way in each. I also considered pulling the shared ReadKey-then-convert pattern into one generic helper, since the five bodies differ only in the converter. That would change the structure and the call paths for no real gain, and it risks small differences such as the culture used for doubles. ReadDouble must keep InvariantCulture. The other conversions stay exactly as written, and so do the early-return layout and the default fallbacks. A rename inside a method body affects nothing outside it, so no callers need to change. Other readers elsewhere in the class probably use a similar local name, and I should check them for consistency, but I'm not required to touch them here.

No edge case changes, and that includes failures. A value that cannot be converted still throws from Convert exactly as before, rather than falling back to the default. The existing tests, or a quick round-trip check, should confirm this. Each reader should return the stored value for a present key and the default for a missing one. A double written with a '.' decimal separator should still parse under any current culture.